The generated Bond Read/ReadUntagged code asks the reader about its capabilities through inconsistent, mismatched Protocol names. This file, for example, gates cloning on StructDefaultInitializationSupport and field omission on OmitBaseFields. Every serializer should check the same correct capabilities, so that cloning and omitted-field handling behave uniformly.

Right now Read checks Protocol.Tagged to pick the untagged path. For a tagged reader it clones only when the reader reports Protocol.StructDefaultInitializationSupport. ReadUntagged sets __firstField__ from Protocol.OmitBaseFields, and that flag decides whether ReadFieldOmitted is consulted before a field. Neither name describes what the branch actually relies on. The clone branch needs to know that the reader can be cloned, and the first-field flag needs to know that fields may be omitted. The other generated serializers are just as inconsistent: they use MultiPass, Cloneable, MayOmitFields, Compact and so on for the same two checks.

I'll switch this file to the uniform constants Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. The other serializers that share this pattern get the same switch, so every type asks identical questions. I'm keeping the control flow as it is; only the capability being tested changes. Any remaining files on the old names probably still need a sweep. A test should feed a reader that is cloneable but not tagged-omitting and check that Clone is called, and an untagged reader that can omit fields and check that ReadFieldOmitted is honoured.